On the employee card, a document section (for example the personal documents on the family tab) loses track of the employee's other documents. After a personal document is uploaded and then deleted in its own section, the employee's other documents, such as an entry decision, should still be listed on the documents tab. Today the callback passes only the section's own list, so the card's record of the employee's documents can end up holding just that slice. The card should always keep the employee's complete, current document list.

EggrafaWithTypeList keeps its own EggrafaList. After an upload it appends what the server returns with AddRange, and after a delete it calls RemoveAll for the deleted id. Either way it then invokes OnEggrafaErgazomenouChange with that local list. The card probably takes that value as the employee's whole document list, so whatever it held for other sections, such as the entry-decision document, gets replaced by this section's slice. The other tab then stops showing documents that are still stored.

I am changing the contract so the callback always carries the employee's whole list. The card holds that list and hands this component its own part back through Eggrafa. The upload response from UploadFilesToEggrafa is, as I understand it, already the employee's documents including the new ones, so I pass it straight through. I do not merge it into EggrafaList. Delete returns only a bool, so after a successful delete I re-read the documents with GetEggrafaErgazomenouSubset. I filter on ErgazomenosId, sort by Id descending, and read from index 0 with Length 100, the same way the card reads them. If that call returns nothing, I pass an empty list. Patching local state would repeat the same bug, and re-reading keeps this in line with the server. The cap of 100 is a limit to keep in mind for employees with many documents. I still need to check that the card stores the callback's value as its full list and filters it per section.

A test should start with an employee who has an entry document. It then uploads a personal document on the family tab and confirms both documents appear on the documents tab. Finally it deletes the personal one in its section and checks that the entry document is still listed.